The e200 enemy reads its stats from the enemy config string for its level: hit points, attack, attack randomness, speeds, angles, rest time, animation speeds and the bullet spawn offset. Parsing these numbers currently follows the device's regional settings. On a phone set to a locale that uses a comma as the decimal separator, values like "1.5" are misread or fail to parse, so the enemy gets wrong stats or does not set up at all. The config values should be read the same way on every device, whatever its language or region.

In the level setup routine, enemy200LogicA takes the "e200" entry for the given level from GameEnemyIniManager.Static.getLevelEnemy, splits it on commas and runs float.Parse on each field by its INI_* index. That covers totalHp (copied into currentHp), attackValue, attackRandom, waitForLength, bodyAngleX, restTime, moveSpeed, rotateSpeed, restRotateSpeed, forceTurnDis, moveAngleScopeMin and moveAngleScopeMax, the three ani_ speeds, and the three bullet offsets that make bulletCreateVec1. Every call uses the single-argument overload, so it depends on the thread's current culture.

Under en-US the decimal point is '.', so the data works there. Under de-DE, fr-FR or ru-RU the decimal separator is ',' and '.' is not, so "1.5" can come back as 15 or throw a FormatException. A throw stops setup partway: later fields keep their defaults and the bullet origin and attackPoint1 lookup never run. A wrong value quietly gives the enemy the wrong stats. The data string is already comma-delimited, so a ',' decimal can never be what the file means. The format is fixed and culture-neutral, and parsing should say so.

I'll pass CultureInfo.InvariantCulture to each float.Parse and add using System.Globalization. The other choice the code points to is setting CultureInfo.CurrentCulture or Thread.CurrentThread.CurrentCulture to invariant at startup. That is global and would change how any other formatting or display in the game behaves, and it depends on running before this setup code. Giving the culture at each call keeps the fix local and explicit. float.TryParse with a fallback would hide bad data, which I don't want. Wrapping all of this in a helper would cut the repetition, but it is a bigger change than the bug needs.

Edge cases: integer-looking fields like "100" parse the same under invariant culture. Negative values and exponent notation still work with the default NumberStyles. Leading or trailing whitespace from the split is still allowed by the default styles. Anything that fails to parse under invariant culture is a real data error and should still throw.

Other enemy logic classes probably read their config the same way and have the same problem. I need to search the project for bare float.Parse, int.Parse and ToString calls on config data and handle them consistently. The same goes for GameEnemyIniManager itself, in case it does any number conversion. This class is the only one I'm changing right now.

A test should set CultureInfo.CurrentCulture to a comma-decimal culture such as de-DE, feed a known e200 line containing fractional values, and check that totalHp, currentHp, the speeds and bulletCreateVec1 match the expected numbers. It should also confirm the result is the same under en-US. That way the test shows the parse no longer depends on the host culture.